A party form with a slot holding 0 shows the wrong members: instead of leaving that slot empty, the party manager places the previous slot's card again. With mainForm {3, 0, -1, -1}, GetPartyMember(1) should return only card 3. A 0 slot means "no card here", and the party size and contents must reflect that.

The existing test shows that GetPartyMember turns a form's mainForm into the list of placed cards, and that -1 slots already add nothing. A 0 in the middle behaves differently. It probably fails a card lookup, and the loop then reuses what it found for the slot before. That is why {3, 0, -1, -1} gives card 3 twice. So I need to find where the per-slot value is resolved in the party building code. A slot whose value does not resolve to a real card should be skipped, and the previous card must not be kept around between slots. I do not want to special-case only 0, because any missing index would have the same problem.

I'll check that GetTotalCardNum and GetMainMemberDataFromIndex count the same way, so the SP member's index does not shift. The test builds a fresh PM(false) from form 1 after changing it. It should show that the result is exactly {3}, so both the duplicate card and any placeholder are caught.